The debug state dump prints the tagged holder images, layered renderers and the upper-floor canvas. It says nothing about the reception and heart counters or the menu elevator. When those look wrong on screen, there is no text record to compare against. The dump should also report the counter sprites and, when the elevator menu exists, its button and character sprites and where its two doors sit.

Show() goes through a set of tags and prints each holder's sprite through Art(), marking it "gone" or "(hidden)" where that applies. Then it lists renderers on non-default layers and walks the CanvasUpperfloor canvas. The counters tagged Recep_Counter and Heart_Counter are never printed. Neither is any part of the elevator menu, so a regression there cannot be seen in the output. I'll add one line for the two counters, showing each tag with its sprite name through Art(). I'll add a second line for the elevator. It prints "gone" if PF_MenuElevator cannot be found. Otherwise it prints the Button_elevator and Perso_Zoom sprites and the x positions of Porte_elevator and Porte_elevator2. I'm logging the door x positions because the doors probably open by sliding, so x shows whether they are open.

Edge cases. The counter line assumes both counters always exist. If either one is missing it will throw, and that may be acceptable, since those are probably permanent UI. The elevator children are only looked up once the root has been found, so a closed menu shows up as "gone" without an exception. A test should check the counter sprite names and check both the "gone" output and the door positions.